After a recognised poster's bundle loads, the robot model never shows up under the ZalraVikCamera object. The engine creates a copy of the model, but that copy does not end up as a child of the camera and is not made active. The loaded model should appear, parented and active, under the camera, and the server-jobs tests should wait for it there.

In ZalraVikEngine, once the bundle request finishes, mGameObject holds the prefab asset from request.asset. The code calls Instantiate on it but throws away the return value. The later SetParent(this.transform) and SetActive(true) calls therefore act on the prefab asset, not on the new scene instance. The instance sits at the scene root, unparented, and the camera never gets a child. The fix is to assign the cast result of Instantiate back to mGameObject. Every later line then works on the live clone. I could add a separate local for the clone, but the code after this point already uses mGameObject, so reassigning keeps all of it correct without touching those lines. It does mean the field stops pointing at the asset; I still need to check whether anything else reads it expecting the prefab.

Unity names an instantiated copy "Robot(Clone)", so the test's GameObject.Find path becomes "ZalraVikCamera/Robot(Clone)". It checks this both on the first run, which downloads the keys and the bundle, and on the restarted run, which should only call recognize. That pins down that the instance really ends up under the camera in both cases.